Several UI test classes each carry their own private copies of the same small helpers: the most recently opened window of a type, setting a field's EditValue, waiting for a query to return a value, getting the key of an inserted row, and inserting a row with the next key. The copies are identical and easy to let drift. One shared definition should serve every test class instead.

Right now Ultima, Texto, Banco1, Id and Inserir are redefined as private statics in several test classes. One class exposes Id as internal. Some copies call tela.Executar, where tela is a static field set to Tela.Instancia. One copy of Texto calls Tela.Campo explicitly. The bodies are otherwise identical. Inserir computes COALESCE(MAX(chave), 0) + 1 inside the INSERT and then reads MAX(chave) back. Id appends "; SELECT LAST_INSERT_ID()" to the statement. I'm moving all five into Tela as public statics, next to Modal and Campo, which already live there. Ultima and Texto run through Instancia.Executar, and Banco1 uses Tela's own Esperar.

I'm choosing Tela over a new helper class because the classes that use these helpers already reach into Tela, and a using static ELLEVIO.Tests.Tela lets the existing unqualified call sites compile unchanged. I drop each local copy and add that directive wherever it is missing. Some classes declare their own Esperar(Func<bool>). That overload differs from Tela's generic one, but I should still check that the two resolve cleanly, along with any other name clash. Behaviour should not change. Inserir keeps its MAX-then-read approach, so it still assumes no concurrent writer. The existing tests that use these helpers are the check: they should compile against the shared versions and pass exactly as before.